The test suite checks the same sound-muting behaviour in two places: a dedicated start test and the settings test in the level tests. The overlap slows the suite and doubles upkeep. Each behaviour should be checked once, in the test it most naturally belongs to.

In StartTests, EffectsSoundUnlessMuted opens settings on a returning player and expects "[sound] UI_TAP". It then toggles SettingsMenu/sound, expects no "[sound]" output, and asserts GameServices.Audio.IsMuted(). After a restart it checks that the game is still muted and that clicking MainMenu/play is silent. The settings test in LevelTests, SettingsToggleSoundKeptOnTheNextStartAndOpenPrivacyAndRestore, already walks the same clicks and asserts IsMuted(). It needs only the two Game.Output assertions to cover the tap sound and the silent toggle.

So I put those assertions there and delete the start test rather than keep two copies. By its name, the settings test probably already covers mute persisting across the next start. I still need to check whether it also asserts that the first click after restart makes no sound, and add that assertion if it doesn't. The rest of the StartTests file, such as the pending-notifications check, stays as it is.